Loading a campaign, solar system or planet save builds whatever types the file names before the result is cast. So an edited or foreign save can make the game construct arbitrary objects, and only afterwards fail with an InvalidCastException. A save that holds anything other than the game's own data should be refused while it is being read, and reported as a SerializationException. Genuine saves must keep loading as they do now. A failed load should also not leave the save file open.

Each of the three loaders works the same way today: the campaign loader reading "debugcharactername" plus the suffix, the system loader and the planet loader. Each creates a plain BinaryFormatter, opens a FileStream on the path, calls Deserialize, casts the result to SaveData, SolarSystem or Planet, and then closes the stream. The formatter has no binder, so it resolves and instantiates any type the stream names. The cast is the first check, and by then the object graph already exists. If Deserialize or the cast throws, the explicit Close is never reached, and the file handle stays open until finalisation.

I want to keep BinaryFormatter rather than move to another format. Changing the format would orphan existing saves and touch every serialisable class. A SerializationBinder is the hook the formatter already offers for deciding which types it may resolve. I'll write a SaveBinder whose BindToType resolves the type with Type.GetType on the type name and assembly name. It throws a SerializationException when the type is unknown or not allowed. The three loaders set it as the Binder, and the streams become using declarations so they are disposed on every path. The existing Close calls can stay, since a second close is harmless.

The allowed set is narrow. It admits anything from the assembly that holds SaveData, plus primitives and string. Arrays are checked by their element type. Generic types are limited to List<>, Dictionary<,> and KeyValuePair<,>, with their arguments checked recursively. A serialised Dictionary also carries its comparer. So I also admit generic types from the core library whose base is a generic EqualityComparer<>, and their arguments are checked as well. Anything outside this set fails, including non-primitive framework types such as System.Version, DateTime or decimal. Types from other assemblies, UnityEngine included, fail too. Whether the save classes hold any such fields still needs a look, because a genuine save using them would now be refused.

The using declaration syntax needs a C# 8 compiler. That probably holds for the project's Unity version, but I should confirm it. Where the thrown SerializationException ends up depends on the callers of these loaders. The test expects it to reach the log, so the exception should not be swallowed earlier.

A test should write a save at the campaign path that holds a List<System.Version>, then start the planet map. The log should contain SerializationException and must not contain InvalidCastException, which shows the refusal happens during reading and not at the cast. The existing save-and-load round-trip tests must keep passing. That covers the lists, dictionaries and comparers in real saves getting through the binder.